The updater's test suite checks partial updates and the size-limited download, but nothing covers a full game install from the server. That install path is the one the main window's repair flow takes. We need a test showing that a fresh full install places files under both the game and mid folders. It should also show that download progress reaches the window and ends with every byte counted.

The existing tests in CapNhatTests use the MayThay fixture to publish a version with Ban, then drive update code against it. One of them checks that Element/a.txt ends up containing "a X", and the same test expects TaiCoGioiHan.Tai to throw InvalidDataException when the limit is too small. None of them exercise BoTaiGame end to end. The repair workflow in CuaSoChinh probably loads the full manifest, hands the plan to BoTaiGame and forwards its TienDo events to the window. That path could break silently, for example by dropping files outside the game folder or by never reporting completed progress.

I will add a test that publishes version 1 with one file under game/Element and one under mid. It reads the full plan with BoTaiGame.DocDayDu from "/bo-cai", runs Chay in CheDoTai.Cai mode, and subscribes tienDo.Add to TienDo the way the window would. It should assert that the result is Xong, reporting Loi on failure, and that both file contents match. At least one progress event must be a download with a nonzero TongByte whose DaByte equals TongByte, so the progress bar is known to reach full.